The .NET interface source model still opens its transactions with `TransactionPurpose.UserCommand`, while the rest of the codebase is moving to the single `TransactionPurpose.User` purpose. Once the old purpose names go away, this file no longer builds. It should use `User` so it compiles and behaves like the other editors.

This file opens two transactions with `TransactionPurpose.UserCommand`. The first parents the scratch method-call node onto `scratchBlockDiagram` and sets its `Template` to `ViewElementTemplate.List` in one commit. The second adds the new `VirtualInstrument` definition to a scratch `SourceFile`. Other code is already being consolidated onto `TransactionPurpose.User`. DataComms commands that used `UserVisible`, text-code zoom handling, and the new VI DFIR tests all use `User` now. So `UserCommand` is probably being retired, and this file has to follow.

The fix is a straight rename at both call sites. The transaction names, the order of `AddChild` before setting `Template`, and the single commit stay the same. I am not adding a helper like `TransactTopLevel` here. The ordering comment depends on the explicit using-block, and changing that is outside this task. I still need to search the project for any other `UserCommand` or `UserVisible` uses. A test should confirm that building the scratch node still yields a parented node with the List template.